In DressupPanel, OnGridButtonClicked switches on gridCategorySelected using bare numbers 1 to 4, even though the class already declares named categories for dress, bag, shoe and necklace. A comment warns that the two must be kept in step by hand. That invites a silent mismatch if a category value ever changes. The grid handler should rely on the declared categories directly, so it can't drift from them, and the warning comment should describe what the values are for.

Right now OnGridButtonClicked decides which slot to dress by switching on gridCategorySelected with literal cases 1, 2, 3 and 4. Each case loads a texture from the matching Resources folder onto dressOnCharacter, bagOnCharacter, shoeOnCharacter or necklaceOnCharacter. The class already has private const ints DRESS = 1 and BAG = 2, and the doc comment says SHOE and NECKLACE must match labels 3 and 4 as well. So the meaning of each number lives in two places, tied together only by that comment. If someone renumbers a constant, the switch keeps using the old literal, and a click applies the item to the wrong slot or to none.

Because the fields are const, C# allows them as case labels. I can switch on DRESS, BAG, SHOE and NECKLACE without changing any behaviour: the values are identical, so each branch still fires for the same gridCategorySelected. Using an enum would also work, but gridCategorySelected is probably an int set elsewhere, so that would spread the change beyond this spot. Once the literals are gone, the "must match" warning is no longer true, and I'll reword it to say these are the categories the handler switches on. I should check that the four constants really are distinct, since the compiler would reject duplicate case labels anyway. A test should confirm that clicking an item under each category still enables and textures only the matching overlay.